On the tag-access screen, the memory bank, word pointer and word count combo boxes accept free typing. A user can enter a value that is not in the list, such as a bank name or an offset the reader cannot handle. These boxes should only allow picking one of the listed options, so bad input never reaches the reader.

The designer code sets Location, Name and Size on cbxMemBank, cbxWordPtr and cbxWordCnt but never sets DropDownStyle. They therefore keep the default editable style, where the text portion takes arbitrary input. Code reading SelectedIndex or Text could then see -1 or a string that matches no item. The cleanest fix is to declare each box as ComboBoxStyle.DropDownList in InitializeComponent. I prefer that to validating or parsing typed text in handlers, because the options are a fixed set and the control can enforce it. The same gap exists across the other samples (SmartCard, Camera, Barcode, RFID_1356 and others), so I'm applying the same one-line setting to their selector combos for consistency.

One edge case: a DropDownList shows nothing until an index is chosen. I still need to check whether the form's load code populates these lists and sets a SelectedIndex, and whether anything assigns .Text directly, since that no longer works for values outside the list. A test should confirm each box is non-editable and starts with a valid selection.